In the ASPxGrid control, bottom-positioned button bars are built but never added to the grid's item collection, unlike the other bars. Separately, a restored focused column index equal to the column count is accepted instead of being reset. Both should behave consistently.

When the grid builds its frame, it loops over ButtonBars and calls CreateButtonBarItem for every bar whose VerticalPosition is Bottom, but it throws away the returned item. The bottom bar therefore probably never joins itemCollection, so anything that walks that collection skips it. The fix is to add the returned item to itemCollection. That is probably how the non-bottom bars are handled, but I should check that code before relying on it.

The second problem is an off-by-one. The check on focusedColumnIndex resets it only when the index is below zero or greater than internalColumns.Count. An index exactly equal to Count points one past the last column and gets through. I'll change the comparison to >=. The fallback stays the same: 1 or 0 depending on ShowIndicator when auto-generated columns exist, otherwise -1. Tests should check that a bottom bar ends up in the item collection. They should also check that a stored focused index equal to the column count gets reset.